Two lookups on the operation registration screen do not help the user. When the CFOP is picked by its description, the operation's CFOP field stays empty, so the user has to type the same code again before the interstate and foreign CFOPs can be derived. The default revenue/expense lookup lists every revenue and every expense, whatever the operation type. Picking a CFOP by description should fill in the operation's CFOP. The default revenue/expense lookup should offer only what fits the operation: expenses for an entry, revenues for an exit.

Today `tbDescricaoCFOP` is a `tbSelecao2` over the "cfop" table, and nothing links its result to `tbCFOP`. The code already fills `tbCFOPExt` by adding 2 to the first digit of the state CFOP, and apparently the interstate one the same way, but only from whatever is typed into `tbCFOP`. The existing test sets the description as plain text and then types "5102" into `tbCFOP` by hand, which hides the gap. `tbReceitaDespesaPadrao` points at "receitadespesa" and never sets `FiltroSelecao`, so both kinds always appear.

The description lookup's key is the CFOP code, so after a selection `CodigoSelecao` already holds the code I need. I'll handle `DepoisSelecao` and copy `CodigoSelecao` into `tbCFOP.Text` when the lookup is not `Vazio()`. That way a cleared or cancelled lookup doesn't wipe a code the user typed. I'm not hooking the description's text changes, because free text says nothing about which row was chosen. For the revenue/expense lookup I'll handle `AntesSelecao` and build the filter right before the lookup opens, from `cbTipoOperacao.SelectedValue`. A value of 0 (entry) gives `(idnReceitaDespesa = '-')`, any other value gives `'+'`, and null clears the filter. Computing the filter when the lookup opens means I don't have to keep it in step with every change to the type combo. Both handlers need wiring in the designer.

The test should pick the CFOP for real. It first inserts a "5102 VENDA DE MERCADORIA" row into `cfop`, sets `CodigoSelecao` to "5102" and calls `retornarSelecao(true)`. It no longer types into `tbCFOP` at all. It still focuses `tbCFOP` and then `tbNaturezaOperacao`, because the existing derivation probably runs when the field loses focus. After saving, the test asserts the stored `descricao`, `cfop`, `cfopInt` and `cfopExt` together: "VENDA DE MERCADORIA", "5102", "6102", "7102".

Opening the revenue/expense lookup window in a test is awkward. Instead I'll read the private `AntesSelecao` delegate from `tbSelecao3` by reflection, invoke it with a fresh `AntesSelecaoEA`, and assert that the filter is `(idnReceitaDespesa = '+')`. That expectation depends on the combo's value in this setup being non-zero, and I still need to check that this is the screen's default.